The loader's crypto test still exercises two helpers, CryptoUtils.CreateMD5 and DesUtils.GenerateKey, that are probably being dropped as unused. The test should cover only the hashing and DES behaviour that remains, so it keeps compiling and still checks the file MD5, the package bytes, the length header and the DES round trip.

Today the test hashes the ASCII bytes of "abc" with CreateMD5 and compares the lower-case hex to 900150983cd24fb0d6963f7d28e17f72. It also asserts that GenerateKey returns 8 bytes. If those helpers go, these two assertions stop compiling and break the whole test project. I could keep the helpers alive only for the tests, but nothing else in the test depends on them, and keeping untested-in-practice code around just to satisfy assertions is the wrong direction. I still need to check that no other caller in the project uses them.

Coverage barely shrinks. BuildFileMd5 is still checked against the same digest for a file containing the same input, along with the empty result and the logged "生成Md5值[Fail]" message for a missing file. The DES part still pins down a 16-byte ciphertext that differs from the plaintext and decodes back with GetDesBytes. The remaining assertions need no change; I only delete the two lines.